Code throughout the app reaches the current application through the unclear chain QGI.JSI.D.H. It is hard to read and search for, and callers depend on where that object happens to live. Callers should use the named application service accessor instead, with no change in behaviour.

Right now this method builds a key from applicationItem.Id and calls QGI.JSI.D.H.XE(key, StringComparison.OrdinalIgnoreCase). If that returns null, it creates a webservice through OEK.XE and sets the ArtistId parameter. The lookup is case-insensitive, and that must stay the case. Other places use the same chain: the sibling webservice lookup, the checkout check, amm(item.Id), and ApplicationWidget and ApplicationUserInstance. All of them move to Pelvedor.AppData.Services.IApplicationService.CurrentApplication, and XE is called as GetWebserviceByName. I am keeping the same StringComparison argument and the null check so nothing else changes.

I am not adding a local alias or a helper here, because this call site reads the property directly. That matches most call sites in the other files. One edge case still needs a look. One caller keeps a null-conditional on the application (appInfo?.Checkout), while this site dereferences it directly, as it did before. A test should pin down that a key differing only in case still finds the existing webservice, so no duplicate is created.